The mouse settings screen has gone out of step with the mouse protocol and data model. The mouse colour shown in the key-bind settings is refreshed when the key-assignment packet arrives, not when the device-information packet carrying that colour arrives, so it can show a stale value. The check that stops a profile being saved when nothing performs a left click still tests the old key type and key code values, so it may block or allow saving wrongly. The view model should again compile against, and behave correctly with, the current command, key-type and key-info definitions.

Today the packet-received override has a case for MOUSE_COMMAND.GET_KEY_ASSING_INFO that copies MouseParam.deviceInformation.MouseColorSku into KeybindSettingViewModel. The comment above the case says it runs after the base class has handled the packet, so the value read is the one this packet just set. That only holds if the case is the packet that fills deviceInformation, and that is the device-information command, not the key-assign one. So the case label should be MOUSE_COMMAND.GET_DEVICE_INFOMATION. The Japanese comment beside it still describes key-setting retrieval, and I may correct it while I'm there.

The guard against saving a profile without a left click looks for any assignment whose KeyType is KEY_TYPE.DEFAULT and whose KeyCode1 is MOUSE_KEYS.LEFT, or for the LEFT_BUTTON entry left at TYPE_DEFINITION.DEFAULT. The key-assign view model elsewhere now switches KeyType over KEYCODE_TYPE values such as EMPTY, so a remapped left click is probably stored as KEYCODE_TYPE.MOUSE with the mouse left-click code. I'll compare against KEYCODE_TYPE.MOUSE and KEYCODE_MOUSE.MOUSE_CLICK_LEFT and keep the (ushort) cast on the right-hand side, since KeyCode1 is still compared as a ushort. The LEFT_BUTTON/DEFAULT branch stays as it is. I still need to check that MOUSE_CLICK_LEFT's numeric value is the one the device actually reports for a left-click assignment. If it isn't, the guard will wrongly refuse or permit saves.

The SaveProfile calls pass member names through nameof(MouseKeyItem.TypeDifinition), KeyType, KeyCode1 and KeyCode2. MouseKeyItem is the UI item that wraps a MouseLayoutInfo, not the element that holds the per-button settings. The fields live on MouseParam.KeyInfoElement, so I'll name them from there. Because nameof gives only the last identifier, the strings SaveProfile receives don't change as long as the member names match. This is about compiling against the right type and making the intent readable, not about changing what is saved. The call order is unchanged: the three key fields are saved and OnCurrentProfileChanged is raised once afterwards.

Other view models are moving in the same direction at the same time: KEYCODE becomes STANDARD_KEY, PROFILE.P1 becomes PROFILE.ONE, and profile-info names come from KeyboardParam.ProfileInfoElement. I'll leave those files to their own edits. In this file I should look for any remaining uses of KEY_TYPE, MOUSE_KEYS or MouseKeyItem as a settings holder that the compiler would reject.

Tests should pin down several things. A device-information packet updates KeybindSettingViewModel.MouseColorSku to the value just parsed, and a key-assign packet no longer does. Saving is refused when no button is a mouse left click and LEFT_BUTTON is not at DEFAULT. Saving is allowed when some other button is assigned KEYCODE_TYPE.MOUSE with the left-click code. Saving is allowed when LEFT_BUTTON keeps its default definition. Finally, the property names handed to SaveProfile are still "TypeDifinition", "KeyType", "KeyCode1" and "KeyCode2".